Once a player has finished the new player's guide (steps 1101 and 1102), the game gives no further direction. The Guide rows of weak 2, the wandering guide, never run. They should show a talk dialog, and after it closes an arrow should point at the HUD task button. Tapping that button opens the task list with the completed main task's reward. This keeps returning players pointed at rewards they can collect.

At the end of login, LoginManager starts TaskGuide's newbie guide from the first step the server has not been told is finished. When both 1101 and 1102 are already done, nothing else starts, so the weak-2 guide rows are never acted on. I will initialise a separate wandering-guide runner right after StartNewbieGuide instead of folding it into TaskGuide. It has to run only when the newbie guide is not running, so it probably needs to check TaskGuide's state and not step on its dialog or arrow. Each wandering step is driven from the table through a new GuideWander custom expression. It checks for four arguments (prefabName, name, content, headIcon) and opens the dialog, then points the arrow at the task button.

The test in this file registers a player, marks 1101 and 1102 done, and raises the CityCenter to level 2 so the main task is complete. It then logs in again. The test should confirm that guide_dialog opens with the guide_2001 text and that closing it shows the arrow. It should also confirm that tapping hud_task_btn opens the task dialog and that the arrow goes away.